Several names in the slider control script are misleading, and that makes the code harder to follow. The audio source taken from `MillRotGroup` has a name that suggests "main rotation audio" repeated twice, not the mill rotation sound. The local offset in `AdjustMillDepth` has an unclear name. The `GeneralAdjustMaterialAmount` parameter is called game objects even though it holds transforms. Please rename these so each name says what the thing is and matches its neighbours. Behaviour in game must stay exactly the same: pausing, starting and depth adjustment should work as they do now.

The script keeps an `AudioSource` that `Start` fetches from `MillRotGroup`. It is named `MainRotAudioMain`, while the animation from the same object is `MillRotAnim`. That name reads as a typo-laden "main" twice and hides the link to the mill group. `StartGame` plays it and `PauseGame` stops it. Renaming it `MillRotAudio` lines it up with `MillRotGroup` and `MillRotAnim`. It is a private field, so I expect the rename to stay inside this class. Still, I should search the project for any reflection or string lookup before I rely on that. Being non-public, it is not serialized by the inspector, so no scene data points at the old name.

In `AdjustMillDepth`, the local `new_teloax` is `newDepth/4`. It moves the front collider to `0.5f + offset` and the rear collider to `-0.5f - offset` on z, and it sets the z of `OOB3DTeleportPos`. Its name is unclear. What it actually is is a z offset, so `new_z_offset` says that directly. I leave the arithmetic and the order of assignments alone.

`GeneralAdjustMaterialAmount` takes `ref Transform[] RefedGameObjects` and indexes it to get a `Transform obj`, then calls `obj.gameObject.SetActive`. The parameter name says GameObjects while the type is Transform. Renaming it `RefedTransforms` fixes the mismatch. Callers pass it by position with `ref`, so the rename should not touch any call site. I'll still check for named-argument calls anywhere, just in case.

None of this should change behaviour. The check is simply that the project compiles. After that, playing then pausing should start and stop the mill rotation sound. Moving the depth slider should place the colliders and the out-of-bounds teleport point where they went before. Adjusting material amounts should still toggle and reset the same objects.